The battle UI file, along with many VO, UI and scene files, carries piles of stale using directives for namespaces it no longer touches: Quest, DG.Tweening, Utils, NLMessageBox, Toast, Analytics and others. These hide the file's real dependencies and add noise. I want the lists trimmed to what each file actually uses, with behaviour unchanged.

This file in Jalriren.Battle.UI imports many namespaces that nothing in its body seems to reference. Among them are Jalriren.Quest, DG.Tweening, Jalriren.Event, Jalriren.UI.Event, Jalriren.Utils.SheetData, NLMessageBox, Jalriren.Utils.Game.Control, Jalriren.Define, Jalriren.VoyageFelloship, Jalriren.UI.Menu, the WorldMap click detail namespace, Analytics, ConnectingModal, Jalriren.Utils.Task and Toast. The imports it does rely on are Core, Sound, VO, Effect, UI, UI.Battle, LitJson, System and System.Linq, plus the Unity ones, and I keep all of those. The same cleanup runs across the VO classes, which import Jalriren.Utils, and across UI components such as RarityStars and RadarGraph, which import DG.Tweening. It also covers scene controllers and other files whose stale imports point at namespaces such as Net, View, Menu, Anima and Extension.

I'm pruning by hand, file by file, instead of reworking any code, because the job is purely about imports. The main risk is extension methods. A DOTween call like DOFade, or a helper from Jalriren.Utils, is easy to miss in the source but still breaks the build. So the check is that the project compiles cleanly with no new missing-symbol errors, and that tween-driven UI still animates.